Tapping the bottom tab bar is unreliable. Sometimes a tap is ignored, and sometimes it registers twice. Switching tabs quickly also makes the selected icon's pop animation jitter or end at the wrong size. Each tap should be handled exactly once. The icon should grow, then settle back to normal size, even under rapid taps.

Input in this class is polled in `FixedUpdate`, and the raycast against the "UI" layer runs there. `FixedUpdate` runs on the physics step, not once per rendered frame. So a button event that exists for only one frame can be skipped, or seen on two physics steps. The fix is to poll in `Update`. `XinShouDao`, `Site`, `NoticeUI` and `PushLogin` have the same pattern and get the same move, with their comments updated to match.

The pop animation has its own bug. On selection, the code kills `tween0`, which is otherwise unused here. It then starts a scale to 1 on `tween1` and a scale to 1.3 on `tween2` at the same moment, so two tweens fight over one transform. The settle back to 1 inside `OnComplete` is never stored, so a quick second tap cannot stop it. I kill both `tween1` and `tween2` before popping, and assign the settle tween to `tween1` in the callback so it can be cancelled. A test should check that taps across frames produce one selection each, and that rapid re-selection ends at scale 1.